Several view models in the stock "Advance" area wrap calls in explicit casts that add nothing: the query-plugin fields are cast to IPlugin just to set Title, the quotation panel is cast to IPlugin to call UpdateGroup, the quote adapter is cast to IQuoteBase to unsubscribe, and a last price is cast to double. These casts clutter the code and suggest, wrongly, that the declared types lack those members. I want them gone so the code reads plainly, with no change in behaviour: the same tab titles, the same refresh settings and the same group and subscription handling.

In this view model's setup, each history tab is fetched from the IoC container as an IPlugin, cast to IQueryPlugin and stored in a field. The Title is then set through a further cast back to IPlugin, while ShowRefresh and ShowRefreshIcon are set on the IQueryPlugin field directly. Since Title is probably reachable through IQueryPlugin already, likely by inheritance from IPlugin, the extra cast only adds noise. The same pattern turns up elsewhere: QueryEntrust, QueryDeal, QueryPosition and QueryCapital in OnImportsSatisfied, QuotationPanel.UpdateGroup, QuaberixContext.QuoteAdapter.OnPublished, and confirm.LastPrice assigned to _P.

The fix is simply to drop each cast and let the compiler bind to the member on the declared type. I am not touching the interfaces, and I am not storing the plugins as IPlugin instead. That would only move the casts to the ShowRefresh calls. The one real risk is member hiding. If IQueryPlugin or IQuotationPanel declares its own Title or UpdateGroup with `new`, then removing the cast would silently bind to a different member. I still need to check those interface declarations before relying on this.

For the other cases, QuoteAdapter should already be typed as IQuoteBase, or something exposing OnPublished, so the unsubscribe removes the same handler it added. LastPrice should already be a double, otherwise dropping the cast would either not compile or change the conversion, so I will confirm its type. The tab titles ("成份", "委托", "成交", "持仓", "明细") and the ShowRefresh and ShowRefreshIcon settings stay exactly as they are. A check should confirm that the project builds and that each tab still shows the same title. It should also confirm that the quotation panel still follows group changes, and that closing the fast-trade view still detaches OnQuoteSnapshotChanged.